In the importer test form, the import button handlers leave each dialog object they create undisposed after use. The database import also ignores the percentage-progress checkbox that the other imports honor. Dialog resources should be released after every import, and database loading should respect the percentage setting.

Each button handler (the one ending at the top, TabButton_Click, the fixed-length one, XLSButton_Click) creates a dialog referenced as D. When the user confirms, it configures Fm and calls Fm.AsyncDataLoading(CheckVisual.Checked). D is never disposed, so its handle and resources stay alive until finalization. That leaks on every click. I'll call D.Dispose() at the end of each handler, after the if block, so the dialog is released whether or not the user confirmed. A using block would be tidier, but a plain Dispose at the end keeps the existing structure with minimal churn. I'm assuming nothing in Fm keeps a reference to D after AsyncDataLoading returns. That still needs a look, since loading is asynchronous.

DBButton_Click is different. After Fm.SetLoadConnection() succeeds, it sets Fm.Query to empty and starts loading, but it never copies CheckPerc.Checked into Fm.PercentAdvance. The other paths probably do set it. I'll add that assignment before AsyncDataLoading. A test should confirm the DB load reports percentage progress when CheckPerc is checked, and that repeated imports don't leave dialogs undisposed.